The chain and fly scheduling code turns game time into seconds by dividing raw tick counts by a hand-typed 10,000,000. The same expression appears about ten times, and a comment on a field explains the tick rate to justify it. This is hard to read and easy to mistype: one wrong zero silently breaks respawn, direction-reversal or fly-generation timing. Nearby code that does the same conversion also hard-codes the number. I want every place to use the standard seconds conversion, with the comments updated to match and no change to game timing.

This class keeps three scheduled moments as floats in seconds: addChainAtTime for respawning a chain, directionChangAtTime for the shared direction reversal, and newPearlAddedAtTime for spawning the next fly. Each is set and compared as (float)(time.Ticks / 10000000.0) plus a delay from the current level's settings. Because Ticks is a long and the divisor is a double literal, each expression already yields fractional seconds, so the values are right. The problem is only in how they are written: a magic constant repeated at every site, and a doc comment on directionChangAtTime that has to explain ticks to make sense of it.

Here time is a TimeSpan, so the direct fix is TimeSpan.TotalSeconds. It states the intent, needs no constant, and returns a double, the same type the old division gave. The float cast stays, so the stored fields and comparisons keep their types. I could instead keep the division and swap the literal for TimeSpan.TicksPerSecond, which is how I am handling two other files. There, the code works on float tick arithmetic: an elapsed-time delta for rotation, and a selection slide computed from (time - selectTime).Ticks. Replacing only the literal keeps their expressions the same. In this file, though, every site wants "this TimeSpan in seconds" and nothing more. TotalSeconds is the shorter and clearer choice, and the reader no longer needs to know the tick rate at all.

Behaviour should not change. TotalSeconds is computed from the same ticks, so any difference from dividing by 1e7 can only be in the last bit of the double, and that is probably lost when the result is cast to float. The float cast itself, along with its loss of precision over long sessions, is the same as before. The zero sentinel also keeps its meaning: directionChangAtTime and newPearlAddedAtTime are still treated as unscheduled when 0 and filled on first use. The first reversal still comes 5 seconds plus KeepDirectionIntervall plus random.Next(DirectionChangeIntervall) after that point, and the first fly still comes 5 seconds after its scheduler starts. The strict greater-than comparisons stay as they are. The respawn guard still needs chainCount > 0, a pending removedChainIndex, and RespawnChainFlyCount > 0.

The doc comment on directionChangAtTime must change too, because its talk of ticks would be stale. It should just say that zero means unscheduled and that times are seconds of game time. In the other two files, the comments that explain the conversion to seconds and give worked examples stay true, since those expressions still divide ticks by the ticks-per-second constant.

I need to get every occurrence in this file. The chain-removal branch sets addChainAtTime, the respawn check reads it, and a later branch resets it when removedChainIndex is still non-empty. The reversal block both seeds and reschedules directionChangAtTime, and the fly block seeds, compares and reschedules newPearlAddedAtTime. If one site stays on the old form, it is still correct, but the cleanup is incomplete. A search for 10000000 across the project will show whether any other file hard-codes the rate.

A test should pin down equivalence. For a few TimeSpans, such as zero, a whole number of seconds and a fractional value like 166,667 ticks, the new conversion cast to float should equal the old one. For a fixed level and a fixed time, addChainAtTime should equal the time in seconds plus RespawnChainTimeDelay, and newPearlAddedAtTime should equal the time plus 5 on first scheduling, then the time plus FlyGenerationTimeDelay after a fly spawns. With a seeded random, the reversal time should also match the old value.